In the posting-definition list under the new chart of accounts, moving the cursor to a definition and pressing Zmień (F5) shows the wrong NTPK account. Saving a new account can then write to the wrong definition. The edit form should show the account of the row under the cursor, and OK should change only that definition.

The edit form fills tableNTpkKonwersjaLink9 after reading Konto2 and Konto3 from the row. It copies Konto.NTPK_Konto and Nazwa from TableObsluga_wykazu.tableNTpkKonwersjaLink9. That table holds whatever lookup the list control did last, probably for the row it displayed earlier, not the RowNumber being edited. So after Down, the form can show the first definition's 300-01 instead of OW 82/2's 501-01. One fix is to repeat the NTPK lookup in the form from Konto2 and Konto3. That would copy logic the list control already has. Calling TableObsluga_wykazu.DataInitialize(RowNumber) just before the copy makes the control load the NTPK account for that row, and nothing else needs to change.

The test should use three definitions on different accounts. Down then F5 should show 501-01, and pressing OK without edits should leave defpk unchanged. Editing again, typing 501-02 and pressing OK should set OW 82/2 to 501/2/4, with the other definitions left as they were.